The search condition and component type definitions now use upper-case, underscore-separated member names, and several of them have different wording, such as a title where this screen says headline, a keyword where it says criterion text, or a bid where it says max CPC. The search form's switch that turns a chosen grid column into a search condition type still uses the old member names, so it probably no longer builds. Every searchable column (campaign, ad group, ad and criterion fields) should keep selecting the same kind of condition as before, so that searching from the form behaves as it does today.

The form reads the selected column key into strSearchColumn and switches on it to set type, a SearchConditionType. There are sixteen cases, from campaignName through criterionMaxCpc, and each one sets a member with the long SearchConditionType prefix. A second switch on strWhere follows and is not affected. The enum's members have been renamed, and the mediator code moves to the new ComponentType names at the same time (for example, RetargetingRelationMaster becomes RETARGETING_RELATION). That leaves this switch pointing at names that are probably gone.

Most cases rename mechanically: campaign name and ID, ad group name, ID and max CPC, ad name and ID, and both ad descriptions. The ones that need care are those where the wording changed. adurl goes to URL, which must stay distinct from adDisplayUrl going to DISPLAY_URL. adHeadline goes to AD_TITLE. criterionText goes to CRITERION_KEYWORD. criterionDestinationUrl goes to CUSTOM_URL. criterionMaxCpc goes to CRITERION_BID. For each of these I still need to check the enum definition to confirm the member means the same field. A wrong but compiling choice, such as using URL for the criterion destination URL, would quietly search the wrong column. This matters most for the two URL kinds.

I am keeping the switch structure and the column keys exactly as they are, rather than mapping column keys to enum names by string. Parsing would tie the UI keys to the enum spelling, and the new names plainly do not match the keys (adHeadline against AD_TITLE), so it would break. An explicit mapping keeps any mismatch visible at compile time. Column keys with no case still leave type untouched, as they do now, and I am not changing that here.

Other places that use SearchConditionType, or consumers that check type in the search logic, probably need the same renaming, so a project-wide search for the old member names is needed. A test should pin down that each of the sixteen column keys produces the expected new member. It should focus on the URL, title, keyword and bid cases, and it should check that a search on the ad URL and on the display URL still filters different fields.